The command-line options for the Windows game are built inline inside Program.Main, and the test that checks option parsing keeps its own hand-copied version of them. That copy has already drifted: it leaves out the content directory, language, noborder, nofixedstep, kiosk and other options. A change to Main's options can break parsing in a real launch while the test still passes. I want the test to exercise the same option set the game uses, including the content-directory option, so that a broken or renamed option in Main shows up as a test failure.

Right now Main creates a ConfigOptionsSet and registers everything on it in place. It adds the language, content and config options, reset, waitfordebugger, skipzpass and UserDataPath, plus a run of AddAltOption mappings such as windowed→FullScreen, which is inverted, and isomovement/orthomovement both mapping to IsometricMovement. Several of these handlers write to Main's locals: currentDirectory, configFileName, waitForDebugger and skipzpass. Because of those locals, nothing outside Main can get at the set. So the test in Tests rebuilt a smaller copy and described it as "the option set of Game.Windows.Program.Main", which it only partly is.

My plan is to move the construction into a private static method in Program that returns the finished ConfigOptionsSet. Main's locals can't be captured from another method, so the method takes setters for them: Action<string> for the content folder and for the config name, and plain Actions for waitfordebugger and skipzpass. The other handlers write to static state (Localization, App.CommandLineReset, SDL2_Service.UserDataPathOverride, ConfigOptions through the alt options), so they can stay as they are. I thought about making the method public or internal and adding InternalsVisibleTo. Reflection from the test is the smaller change and leaves Program's surface alone, so I'll keep the method private. The cost is that the test finds it by the string name "CreateOptionSet". If the method is renamed, the test fails when it runs, not when it compiles. That is acceptable here because the failure is loud.

Main then calls the method with lambdas that assign its locals and parses args the same way it does now. The comment after parsing says the content option has to take effect before currentDirectory is used, and that still holds because the setter runs during Parse. The order of Add calls and their prototypes needs to stay exactly the same so the behaviour doesn't change.

One edge case is the debugger and skipzpass hooks, which take no value. The test passes no-op actions for them so a parse can never block. Another is the language option: the test doesn't pass it, so Localization is left alone. UserDataPath is also global state, and the test should avoid it.

The test should get the method by reflection using NonPublic|Static, invoke it with capturing delegates, and parse a mixed argument list. It should assert that "-c dir" reaches the content setter and "--config Rig" reaches configFileName. It should check that /reset sets App.CommandLineReset and that -windowed turns FullScreen off. It should also check the isomovement/orthomovement pair and that only the unknown arguments "MasterVolume=0.5" and "stray" come back from Parse. Keeping the check that AddAltOption throws ArgumentException for an unknown config name is still useful against the real set.